A case-insensitive string Replace that only changes letter case does nothing: replacing "a" with "A" while ignoring case returns the input untouched. It should change the case as asked. Separately, copying a registry tree leaves every destination subkey handle open, and those handles should be released.

The Replace extension returns early when String.Compare says strOld and strNew are equal under the caller's comparison. With an ignore-case comparison, "a" and "A" count as equal, so the shortcut skips work that would have changed the text. The shortcut is only valid when the two strings are identical character for character, so I switch it to String.CompareOrdinal regardless of strComparison and update the comment. A null strOld with a non-null strNew still gets past this check and fails on the Length check, as before. A test should pin that Replace("abc", "a", "A", OrdinalIgnoreCase) gives "Abc", and that identical old and new text still returns the input.

In CopyTo, each dstChild comes from CreateSubKey and is handed to the recursive call, but it is never closed. I close it once the recursion returns. Whether srcChild is released properly still needs a look.